Timestamps that ConvertToSysData turns into SysData decimals come out the same for morning and afternoon times, because the hour is formatted on a 12-hour clock. At 15:04 the value matches 03:04 on the same day. These values should stay unique and sort in time order across the whole day.

ConvertToSysData formats the DateTime with "yyyyMMddhhmmssfffffff", parses the digit string with the current culture, and divides by 10000000M so the last seven digits become the fraction. The "hh" specifier is the 12-hour hour. Afternoon times therefore collide with morning ones, and a 13:00 value sorts below a 12:30 value. The doc comment even states this. The fix is to use "HH", the 24-hour hour, and nothing else changes. Midnight then gives 00 and noon gives 12, so the digit count stays fixed. I also rewrite the summary so it no longer describes the 12-hour behaviour.

The same expression is written inline in the Cleverscan code that sets OMM_SysData. It needs the same correction, or the two paths will keep producing inconsistent values. A test should check that 15:04:05 and 03:04:05 on the same date give different values, and that the afternoon value is the larger one.